The ECam curve edit chart throws when max/min display is on and the curve point list exists but is empty. It also throws when limit-line properties are applied before the limit lines exist. The chart should skip these steps quietly and not crash in an empty or not-yet-initialised state.

In the max/min display path, the code checks that `_vModel.IsShowMaxMinValue` is set and that `CurvePointList` is non-null. It then orders the points by Y and calls `First<Vector>()`. On an empty list, `First` throws because there is no element. I'm adding a `Count > 0` check to the same condition so that block is skipped entirely. That is simpler than switching to `FirstOrDefault`, because the rest of the block probably assumes real min/max vectors and would misbehave with defaults.

`SetLimitLinesProperties` only guards `_vModel` against null. It then writes `Visible` on `_lowerLimitLine` and `_upperLimitLine`. If it runs before those lines are created, probably during early initialisation or view-model change notifications, that dereference fails. I'm extending the early return to cover null limit lines. Whoever creates the lines should probably call this method again afterwards; that still needs a look. Tests should cover an empty point list with max/min shown, and a call made before the limit lines exist.